In CheckAttendance, several locals and one parameter have cryptic one- or two-letter names. The panel's Animator is called tr, which reads like a Transform. The rewarded item parameter is i, and the reward slot transform is ti. These names make the popup and reward-check logic harder to follow. They should be renamed to say what they hold, with no change in behavior.

The code in CheckAttendance uses short names that mislead or say nothing. tr holds the Animator fetched from the "Panel" child, and its name suggests a Transform. OnNotifyRewarded takes its SfItem as i and casts it to SfICheckAttendance. In the reward loop, ti is the child of contents at childRewardCheckIndex, and its "Completed" child gets looked up. I plan to rename these to panelAnim, rewardedItem and slot. Each new name matches what the value is used for.

This is a pure rename. The null check on the Animator, the Play("MsgPopup", -1, 0) call, the cast and the Find("Completed") lookup stay exactly as they are. The parameter rename doesn't affect callers, because the method is probably registered as a delegate and C# parameter names don't change its signature. I should still check that nothing passes i by name. I'll keep the existing local item as it is, since it already reads fine. No test should change. The attendance popup and reward check should behave the same as before.